The SharePoint runtime lives in the GalreTo.Runtime.SharePoint namespace, but the renderer descriptor and the types it works with still carry the old CodeFluent prefix. Examples are the renderer, project, field, form, property and parameter descriptors, the runtime SharePoint exception, the persistence helper and the enumeration culture mapping. The public type names therefore do not match the product or the namespace, and callers have to mix two naming schemes. The renderer descriptor and its public signatures should use the GalreTo prefix, and its behaviour should stay exactly as it is, including every error message and every default renderer.

The renderer descriptor parses renderer XML, with null or empty XML becoming an empty renderer element. It resolves the field and control types and builds DataControlField columns for grid renderers. It writes control markup for forms through AddControlDeclaration and AddInnerHtml, and GetDefaultRenderer picks field and control types from the UIType. All of this is typed against CodeFluent-prefixed classes: the project descriptor held in _project and exposed through Project, the field and form descriptors in the column and markup methods, the property and parameter descriptors that GetDefaultRenderer casts to, and the exception thrown for every resolution failure. The class name itself carries the same prefix.

The need is naming, not behaviour. The surrounding types are being renamed to the GalreTo prefix at the same time, including the new entity and property descriptor files that already reference the renderer's neighbours by their new names. This file therefore has to follow, or it will not compile. I will rename the class and its two constructors, and I will update every reference to the project, field, form, property, parameter and enumeration culture mapping types. The same goes for GetItemType on the persistence helper, the static StartControl and EndControl on the form descriptor, and each throw of the runtime SharePoint exception. The SR resource keys such as wrongRendererXml, cannotResolveRendererControl, cannotResolveRendererField, invalidRendererType, invalidFieldTypeName and cannotSetDataFieldProperty stay the same, as do their arguments, so the message text does not change. The local names cfProperty and cfParameter can stay; they are only locals.

I could leave the old names in place as thin subclasses or forwarding types marked obsolete. However, the renderer's public members, such as the Project property, GetColumnField, the protected virtual AddControlDeclaration and the return type of GetDefaultRenderer, would then expose a mix of old and new types. The neighbouring types are being renamed outright, not shimmed, so a clean rename matches that choice. It does break any external subclass that overrides AddControlDeclaration(form, field, sb, id) or calls GetColumnField with the old field descriptor type. Those callers have to be updated along with the rest, and that is worth stating in release notes.

One spot needs more than a rename. In the Bool case of GetDefaultRenderer, the bare names BoolField and BoolControl are probably becoming ambiguous. The new property descriptor imports GalreTo.Runtime.SharePoint.WebControls, and a namespace there may also define types with those names. So I will qualify them fully as GalreTo.Runtime.Web.UI.WebControls.BoolField and BoolControl. That keeps the default Bool renderer on the same types it used before, rather than letting name lookup silently pick a different class. The using directives in this file still need a check to confirm no other short name now resolves differently.

Everything else about the logic stays as it is. The custom constructor still passes "Custom" with a null resource key and sets IsCustom. Default renderers are still built with the UI type name as both name and key, with IsDefault set. The check in GetColumnField still rejects anything other than Field and ReadOnlyField. The escaping of rejected XML in the parse error is unchanged. Other files also change: the project, field, form, parameter and enumeration culture mapping descriptors, the exception class, the persistence helper, and every caller across the SharePoint runtime. All of them need a look so that none still refers to a CodeFluent name.

Tests should confirm the build succeeds and that malformed renderer XML raises the renamed runtime SharePoint exception with the same message. GetDefaultRenderer for UIType.Bool should still produce XML naming GalreTo.Runtime.Web.UI.WebControls.BoolField and BoolControl. GetColumnField with a renderer type other than Field or ReadOnlyField should still throw. A custom renderer should report IsCustom, and a default renderer should report IsDefault.